Several request helpers in the CCS client's HTTP methods store the converted response in a local variable named serviceResponse only to return it on the next line. This adds noise to otherwise short methods. Returning the awaited conversion directly keeps these helpers consistent and easier to read. Behaviour must stay exactly the same.

The two PatchAsync overloads and the Post helper that takes an endpoint and JSON content all follow the same shape. They call SendRequestAsync with the method, endpoint and JSON text. Then they await response.ToServiceResponseAsync<TResponse>(), assign the result to serviceResponse, and return that variable. The temporary is never inspected or changed, so it serves no purpose. I want each method to return the awaited conversion directly.

I am keeping the await rather than returning the task, because these methods are declared async and return Task<TResponse>. Dropping async would change how exceptions surface and is a larger change than this tidy-up needs. The response variable from SendRequestAsync stays as it is, since it reads clearly. Nothing outside these methods depends on the local name, so no callers need to change. There is no new behaviour to test. The existing tests for PATCH and POST responses should still pass unchanged, which confirms the conversion result is passed through as before.